The crew working list type enum uses mismatched member names: Recent, StandardList and MobilisationList follow no common pattern, and the enum is being tidied together with how enum descriptions are read across the crew module. The bio data start screen still refers to the old names, so it must follow the new ones. Nothing the user sees should change. Recent, Standard, Mobilisation and Operational working lists should still be picked and restored exactly as before, because the selection is matched on the description text.

The bio data view model uses the working list enum in two places. The first builds the description of the user-selected working list type from the IsRecent, IsStandard and IsMobilisation flags, and falls back to the operational file name from crewNavParam. The second does the reverse: it compares UserSelectedWorkingListType.LongDescription with each member's GetDescription() to set those same flags. Both places name the members directly, so renaming them in the enum breaks compilation here. I will switch every reference to RecentWorkingList, StandardWorkingList and MobilisationWorkingList. The explicit cast to CrewingWorkingListType around each member is odd, but I will keep it and change only the member name, so the logic stays identical.

The main risk is that the matching is string-based. If the description attribute text changed along with the member name, LongDescription would stop matching and the ternary chain would fall through to the operational branch. Operational entries carry no LongDescription and so never match a built-in description, which means a silent mismatch would look like an operational selection. I need to check that the rename keeps each description exactly as it was. I also need to search the rest of the project for the old member names: the vessel approval view model is moving from a GetDescription(x) helper to the x.GetDescription() extension in the same cleanup, so other callers are probably affected too.

A test should set each flag in turn and check that the produced description equals the member's description. It should then feed that description back through the LongDescription comparison and check that the same single flag comes back set. An entry with no LongDescription should still count as operational.